The host's verbs don't all start from a machine state like a real Windows box with Visual Studio. Only the add-in kit path creates the CLSID keys the registrar checks. So other verbs can fail or act differently on a fresh Mono registry. Every run should begin with those keys present.

This method creates two keys just before it sets up the project folder: HKEY_CLASSES_ROOT\CLSID and HKLM\Software\Classes\CLSID. It does this because Mono's file registry starts empty, while the registrar checks those keys before it registers. The trouble is that the setup only happens on this path. Register calls InstallVisualStudio by itself, and NewProject and NewItem call InstallVisualStudio and InstallProduct by themselves. Any verb that misses one of these calls sees a different machine.

I want one place that makes the machine look installed. InstallVisualStudio is already the "Windows with Visual Studio" setup, so the CLSID keys belong there. Main will call it and InstallProduct before it dispatches, and the per-verb calls go away, including the two lines here. Both CreateSubKey calls are idempotent, so running them on every verb does no harm. A test should start from an empty registry and check that register works without the add-in kit step.